The recorder controller and the other views (source controller, recorder panel) now pass timecodes as TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode instead of IpdDataObject.TimeCode. The logging manager's recorder link still uses the old type, so it no longer matches the recorder view contract and it sends the wrong kind of timecode to the logging view. It should use the shared InfraLibrary timecode throughout, so the logging feature builds and behaves as before: the recorder timecode is still cleared on a match and on unlink.

This class implements IRecView for the logging view. It uses IpdDataObject.TimeCode in five places. Two are calls to m_LoggingView.SetRecorderTC with TimeCode.Empty: one when a matching recorder is found, which clears the timecode even if access is then refused, and one after m_RecControler.UnLink(). The other three are the no-op CapacityChanged, TcInChanged and TcOutChanged callbacks. The recorder controller side now works with the InfraLibrary TimeCode, so these signatures probably no longer satisfy IRecView. The Empty passed to the view must also be the type the view expects.

I will replace each IpdDataObject.TimeCode with the InfraLibrary type, fully qualified. I will also add a TimeCode alias at the top, the same way the other migrated files do, plus an alias for CRecorderControler. The alias matters because with both IpdDataObject and InfraLibrary reachable, a bare TimeCode could be ambiguous. Pinning it to one type avoids that without removing other imports. For the same reason I will narrow `using Log;` to an alias for CLog, which is probably the only thing used from that namespace. I will also add a `using LogsheetControler;`, probably for a type this class relies on. TimeCodeChanged keeps IpdDataObject.TimeCodeGlobalInfo, because that type is not being moved.

Outside this file, SetRecorderTC on the logging view still needs a look to confirm it takes the InfraLibrary TimeCode. The IRecView declaration has to agree with these signatures. One behaviour to keep: a match still clears the timecode even when the view right is missing. A test should link a recorder and check the view's recorder timecode becomes Empty, both on a match with refused access and on unlink. It should also confirm the class builds against the updated IRecView.